Saving an edited NPC and reloading a monster each repeat the same steps to swap a table row for the new object while keeping its ID. The duplication makes the two paths easy to let drift apart. Both should share one routine and behave exactly as they do today.

After NPChar.SaveNPCFile, the NPC save handler selects the DataTable_NPC row by FileName, with single quotes doubled for the Select filter. It reads the row's ID, removes the row and calls AddToDatatable with that ID. The monster reload path does the same thing on DataTable_Monster. I move these steps into one shared helper in Variablen, ReplaceInDatatable(table, object, fileName), and call it from both places. The quote escaping and the ID reuse then live in one spot.

The helper keeps the current behaviour. It indexes (0) on the Select result, so a missing row still throws as it does now. The monster caller still queries the table again afterward to set CurrentMonster. A test should check that, after a save, the row keeps its old ID and holds the new object, including for a file name with an apostrophe. Other places that repeat this remove-and-re-add pattern probably exist and still need a look.